The race intro and the in-race HUD have no test coverage. The results-race test harness always starts the race as soon as it loads and builds no race camera, so the intro camera flight cannot run in a test at all. I want tests for two behaviours. The intro should fly the main camera along the track, raise the pre-countdown fade and then the animation-finished event, and hand the camera back to the race. The HUD should show lap, place and time, and losing focus should pause only while the race is still running. These screens break quietly.

Today `ResultsRace.Load` builds the scene, loads the event, creates the track section and the two bikes, loads the track and always calls `race.Track.StartRace()` before returning. That suits the results tests, which only care about what happens after the finish line. It rules out the intro, though, because the intro has to play before the race starts. The harness also builds no camera, so `RaceIntroAnimationController` would have nothing to animate.

I don't want a second loader. I'll add a `start` parameter that defaults to true. Every existing caller keeps its current behaviour, and the new tests pass `start: false` and start the race themselves when they're ready. The HUD test needs that too: it has to set up the HUD prefab and step once before `StartRace`, so the HUD sees the race begin.

For the camera I'll build a rig that matches the real prefab's structure closely enough for `RaceStartCameraAnimator`. That means a root, a "CameraShake" child holding the "MainCamera" (tagged so `Camera.main` finds it), a `ToggleCameras` that points at that main camera and at one chase camera, and a "CameraPath" transform. The animator's serialized fields `cameraToggler`, `animationParent` and `mainCameraParent` are probably not public, so I'll wire them through the existing `Set` helper. The intro likely depends on tweening, so `TweenAdapter` goes into the list of static components `Load` starts. It is cheap to include for every race test. I still need to check that it doesn't disturb the existing results tests' timing.

The intro test should pin down the handover precisely. After `StartIntro` and one step, the main camera's parent must be the path transform. The path must sit at x 0, with z somewhere between 250 and 270, which corresponds to its placement 40 m before the end of the distance lane. I'm using a range rather than an exact value so small lane-sampling differences don't make the test brittle. After running 600 frames, the events must have arrived exactly as "fade" then "finished", and the camera must be back under the shake parent. Asserting the full ordered list also catches a duplicate or missing event. I subscribe with the keep-alive flag so the handlers aren't collected mid-run.

The HUD test attaches `GameHudView` and `RaceHudIntegration` to a prefab, with a main FSM and a StyleCup FSM. It lets the rival finish first, then calls `BringIn`. It should then read the FSM variables. MaxLap and CurrentLap should both be "1", Position should be "2", and PositionCardinal should be the localized `ORDINAL_2`. Timer should be the track's `RaceTime` formatted as minutes:seconds:milliseconds, and IsSpeedEvent should be true for a SpeedCup. Deriving the expected timer from `RaceTime` rather than from a literal keeps the test free of frame-timing assumptions.

The focus edge case matters most. Broadcasting `OnApplicationFocus(false)` mid-race must set `PauseGame.IsGamePaused` and broadcast "LoadPauseMenu". After the test unpauses and the player finishes, the same broadcast must not pause the game. A pause menu over the results screen would be a real bug. The test names the intro one as G20 to match the feature list. Nothing in production code needs changing for this; if the tests fail, that points at real behaviour to fix.